The starting deck gives each element ten copies of a bare energy code such as 50 or 60. That code carries no variation, while spells use variations 1 to 5. The default deck should instead hold two energy cards of each variation 1 to 5 per element. It must still total 80 cards with 40 spells and stay within UI_Deck_Custom's limits.

GenerateDefaultDeck loops over the four elements and ten steps. Each step adds one energy card with code (tens + 4) * 10 and one spell with tens * 10 + 1 + i / 2. Energy codes therefore end in zero, which probably isn't a variation the card data or deck UI expects. I am changing only the energy line to (tens + 4) * 10 + 1 + i / 2, the same pattern the spells already use. That gives two of each variation 1 to 5 without changing the loop or the totals. I am also rewriting the doc comment to match.

DeckTests still uses the old bare code in two places, so it needs updating to stay consistent. The hand-built storage fixture should use energy variation 1 instead, for example 61 for the second element. The save test should count 61 rather than 60 and still expect 11 of them among the 80 saved codes. Every other assertion there stays the same. That includes the round trip through DeckToSave and GetSlotFromSave and the save button becoming non-interactable.